When a property referenced by a limit-check item is renamed while a limit-check editor is showing that item, the rename fails partway. The editor reacts to the changed reference by rewriting the item's overrides while the rename is still walking them, so the reference is not updated. Renaming a property should update every reference to it, including in a limit check that is open in its editor.

The rename code loops over item.Properties and calls UpdateElementValueReference on each NamedValue. Changing a reference is visible to any editor bound to the item. The limit-check editor probably reacts when MeasuredValue changes: if the new reference's type differs from the limits' type, it drops the item's decoration overrides. That changes item.Properties in the middle of the foreach. An ArrayList enumerator then throws, and Rename does not finish. The simplest fix is to loop over a snapshot, new ArrayList(item.Properties). I prefer that to making the editor hold back its changes during a rename, because the rename code should not depend on how any editor behaves. One edge case: a property the editor has already removed can still be visited from the snapshot. Updating a detached value is harmless.

The test builds a LimitCheckItemDefinition with TwoSidedLimitChecker overrides. It sets MeasuredValue to "@X" and gives LowerLimit an int type. It shows the item in a LimitCheckItemEditor on a form, renames X to N, and asserts that Rename returns true and MeasuredValue reads "@N".